The teacher-class data view page in the manager area no longer builds against the shared query layer. Its filter code names comparison operators that the other data view pages (grade, term, subject, class) are also being moved away from, so the operator naming is inconsistent across pages and the project fails to compile. The page should build again and keep filtering teacher-class records exactly as before: each supplied id, sort, index, class, teacher or date value narrows results by exact match. Its imports should also be trimmed to what the page actually uses.

Today BuildQuery on this page checks each request field (tc_id, tc_sort, tc_index, tc_cid, tc_tbid, tc_cdate). When one is present and non-blank, it converts the value to a Guid, Int32 or DateTime and calls query.AddParam with OperType.Equal. Across the sibling pages the same operator appears under different spellings: Equal in some places, Equel in the subject page, Like for partial text matches. Those pages are all being moved to a single set of names, Equals for exact matches and Contains where Like was used. So OperType probably exposes those names now, and any page still saying Equal will not compile. The enum definition itself still needs a look to confirm it.

The fix here is a straight rename of each operator to OperType.Equals. None of the tc_* filters used a partial match, so nothing on this page maps to Contains, and the meaning of every filter stays exact equality. I could add aliases in the enum so the old names keep working. I prefer not to, because that keeps three spellings of one operator alive, which is the inconsistency that caused this. Converting every call site matches what the other pages are getting. A member called Equals on an enum reads a little oddly next to object.Equals, but as an enum member access it resolves to the value, so it is fine as long as the enum defines it.

I am also dropping the bare using Jayrock. The page uses JsonObject/JsonArray-style types from Jayrock.Json, which stays imported. Before removing it I need to confirm nothing in the file relies on a type that lives only in the root Jayrock namespace. The conversions themselves stay as they are. A malformed tc_id or tc_cdate still throws from new Guid or DateTime.Parse, and blank or whitespace-only values are still skipped by the Trim check.

Other pages that still use the old operator names must be converted the same way, or the build stays broken; a search for Equal, Equel and Like across the solution should catch them. A test should check three things. The page compiles. Each tc_* parameter alone yields a single equality condition on the matching column. A request with no parameters adds no filters. It is also worth checking that the generated SQL for Equals matches what Equal produced before.